The pension-plan external transfer screen's view model no longer builds against the current contract and service code. It refers to enum members for the origin plan type and the transfer type that probably no longer exist under those names. It also imports AdobeAnalyticsService in a form that no longer fits. On top of that, it carries a pile of unused imports. The screen should compile again, with the same behaviour: a PPA tab selection is sent as a PPA origin, and a total transfer is sent as a total transfer with amount "0".

When the user confirms an external transfer, the view model builds a TraspasoExternoPensionesItemViewModel. It sets TipoPlanOrigen from TabPPASeleccionado using TipoPlanOrigenEnum.Ppa or PlanPensiones. It sets TipoTraspaso from TotalSeleccionado using TipoTraspasoPlanesEnum.PlanCompleto or Parcial, and Importe becomes "0" whenever the total option is chosen. Those member names probably no longer match the contract enums, which appear to be PPA and Total. The file also has a using static on TorteZa.Core.Services.AdobeAnalyticsService. Another view model imports that name as an ordinary namespace, so it is probably a namespace now, and a static import of it would not compile. The same cleanup is running across other view models too: TipoSeguro.AUTO, TipoPrestamo.Its, and a renamed HandleTalvotixError argument.

The fix is to point at the current member names and keep the branches exactly as they are. I will not add a translation layer or keep aliases, because the mapping itself is unchanged and only the names drifted. Total has to stand for the whole-plan transfer. This matters because the summary view model shows the amount only when TipoTraspaso is Parcial, and that check needs to stay consistent with what this screen sends. I am also dropping the imports nothing uses, such as Commons, Managers.Abstract, Models.Operaciones, SalesForce and Contract.Account. Before removing each one I will confirm that no type in the file still resolves through it.

A test should pin four cases. TabPPASeleccionado true gives PPA, and false gives PlanPensiones. TotalSeleccionado true gives Total with Importe "0". Otherwise the result is Parcial, carrying the entered Importe. The test should also check that PolizaPPA and ContratoPlan still carry NumeroPoliza and NumeroContrato.